The main menu setup in Scenes builds fourteen menu objects: the title, play, exit and settings buttons, and the hidden settings panel. It then assigns each of them by hand to three scripts, settingsicin, sesicin and zorlukicinbu. That is about forty near-identical assignments. Two of the scripts spell the language fields englishicinx and turkishicinx, while the third uses english and turkish. When a menu object is added or renamed, every script's block has to be edited, and it is easy to miss one. I want the scripts to receive their menu references automatically by field name, with the scene coming out the same as before.

Right now Menu creates each menu GameObject into a local variable. Four of them are active: baslik, playbutton, exitbutton and settingsbutton. The rest are created inactive: english, turkish, wordlangue, onbutonu, offbutonu, gamevolume, easyicin, normalicin, zoricin and zorlukicin. It then adds settingsicin, sesicin and zorlukicinbu components and sets every GameObject field on each one line by line. The field names already match the object names, with one exception: sesicin and zorlukicinbu call the language objects englishicinx and turkishicinx. The duplication is the real problem. Each script repeats the same fourteen assignments.

My plan is to collect the created objects into a dictionary keyed by GameObject.name and add one generic helper that fills fields by name. The helper reflects over the public instance fields declared on the component type, keeps those whose type is GameObject, and looks each one up in the dictionary. Before the lookup it strips "icinx" from the field name, so englishicinx maps to english. It returns the component typed as T, so the sesicin and zorlukicinbu calls can keep a typed reference and go on setting their text labels.

I considered a shared base class or a common interface for the three scripts. That would mean changing the scripts themselves, and it still would not bridge the naming mismatch. Reflection keeps the scripts untouched and puts the mapping in one place. Obj(name) apparently names the GameObject after its argument, since the old code relied on those names as identifiers. I should confirm that, because ToDictionary(g => g.name) depends on it, and a duplicate name would make it throw.

There are edge cases. The helper only touches fields of type GameObject, so the Text-like fields (a, onicin, officin, ay, easytexticin and the others) are skipped and still assigned explicitly. If a script has a public GameObject field with no matching menu object, the dictionary lookup throws KeyNotFoundException. That is louder than the old behaviour of silently leaving the field null, and I think that is preferable. I need to check each script's public GameObject fields against the fourteen names before relying on this. DeclaredOnly means inherited fields are ignored, which is fine as long as these are plain MonoBehaviours. The "icinx" replace also applies to any field containing that substring, so no legitimate field name should contain it. The current set does not appear to.

Some lines still refer to the old locals: the SetParent calls that nest the On/Off labels and the easy/normal/zor labels. They switch to dictionary lookups such as menu["onbutonu"] and menu["easyicin"]. The order of creation should stay the same: the four active objects first, then the inactive ones. The Select and Concat are evaluated once by ToDictionary, so each object is created exactly once. The file also needs System.Linq and System.Reflection, which I should check are imported.

A test should build the menu scene and assert three things. First, every public GameObject field on each of the three components is non-null and points at the object of the matching name, including englishicinx pointing at english. Second, the panel objects start inactive while the title and buttons are active. Third, the labels are parented under the right buttons.